The gear drawing code for GearExpertForm uses cryptic names that say nothing about their purpose: methods like `xcl` and `biaoge`, a local `aa`, form fields like `dm11`, `dj1`, `zzd` and `d500`. This makes the drawing routines hard to follow and maintain. The code should use descriptive names, and the drawings it produces should stay exactly the same.

In this file, `xcl(Gear G)` draws the pinion: views, diameters, a tooth profile, dimensions, finish marks, a runout frame and the data table. It gets the profile points from a `GearDefinition` held in a local called `aa`. It ends by calling `biaoge(G, lb, lx, m, lq, Ls)` to place the data table. I am renaming the method to `DrawPinion`, the local to `profile`, and the table call to `WriteDataTable`.

The local `aa` is a particular trap. The partial class also has a field `aa` that holds the bore text, and that field is being renamed to `boreText`. If both are left named `aa`, a reader has two meanings for one name. This is a pure rename, so `GetPoints`, the row-100 point count and all geometry stay untouched.

What else has to change:
- Every caller of `xcl`, probably the dispatch on `jiegou` in `button1_Click`, needs updating.
- The definition of `biaoge` needs the same rename.
- The `GearStructureForm` control names (`txtBore` and the others) must match across both forms.

The build is the main check. A regression test should confirm the pinion drawing and the data table come out identical.